The method that builds the energy UPnP service is hard to read. Its locals have names that say nothing: the fourteen state variables sit in a variable called `array`, and the service object has the type name with a lowercase first letter. Anyone changing a state variable, an association or the list of exposed actions has to decode what each name holds first. I'd like the locals to have clear names that say what they hold. The service that comes out must stay exactly the same: same variables, associations, type strings and actions, in the same order.

BuildUPnPService builds a fourteen-slot UPnPStateVariable array. Every slot is a UPnPModeratedStateVariable of type string, and most get one or more AddAssociation calls that link them to an action argument. It then creates a UPnPService with the inner class as method host, adds each state variable in index order, registers fifteen methods by name and returns the service. The comments already explain the unusual parts: MinimumRuntime and ExpectedLifeTime have no association, Turnedontime is tied to the input "since" of GetTotalUsage, and EnergyProfile and DeviceEnergyPolicy each back one getter output and two setter inputs.

The trouble is the local names. `array` names the container, not what it holds. `uPnPService` is the type name with its first letter lowered, so it adds nothing, and it's easy to mistype next to the type itself. A method made almost entirely of index assignments and association calls is exactly where a reader needs the names to carry meaning. When someone checks whether index 9 or 13 got the right setters, they should see state variables being wired up, not an anonymous array.

I'll call the array `stateVars` and the service `service`. I could have gone further and broken the method into helpers per variable, or replaced the indexed array with a collection built in a loop over a name table. But the comments refer to specific variables next to the lines that build them, and restructuring would mix a behaviour-sensitive change into what should be a pure readability pass. Renaming keeps each association line where it is, so the comments still sit beside the code they explain.

Nothing observable may move. The fourteen constructor calls keep their names, types and the false argument. Every AddAssociation keeps its action name and argument string, including the lowercase "totalusage", "maxeffect", "averageeffect" and "mineffect". Those must match parameter names on the host methods, and a careless rename could easily "fix" their casing. The two type strings passed to the UPnPService constructor stay exactly as they are. The comment says the outer class's URN field holds the second one and the two have to change together, and this work touches neither. The AddMethod calls keep their order and spelling, since each must match a public method on the inner class. The loop still runs from 0 while i is below the array's Length, so every variable is added in order.

The only real risk with the new names is shadowing. A local called `service` would hide a field or property of that name on the inner class, or an accessible one on the outer class. The method never refers to such a member, so it would still compile and behave the same, but I should check the class so that later readers aren't confused. `stateVars` is unlikely to clash with anything. No other file changes, because these are method locals and nothing outside can see them.

A test for this should build the service and check its shape rather than its source. It should confirm there are fourteen state variables with the expected names and order, fifteen actions with the expected names, and the associations for the tricky cases: Turnedontime on GetTotalUsage's "since", the three links each for EnergyProfile and DeviceEnergyPolicy, and no links for MinimumRuntime and ExpectedLifeTime. It should also check both type strings the service reports. If that test passes before and after the rename, the change is purely cosmetic, which is all I want from it.